The view model holding the ZSilver reward handler should build cleanly. Its `Game` reference is probably ambiguous because more than one imported namespace offers a type of that name, and some imports look unneeded. The handler should keep working with the running-games list from the games service, so the project builds and the reward flow stays unchanged.

Today `OnDealsUserZSilverRewardEvent` declares `List<Game> runningGames` from `_gamesService.GetCurrentRunningGames()`. The file imports both `MelraZo.Interfaces.Games.Models` and `MelraZo.Tasks.Models`. If both define a `Game`, the short name cannot be resolved, which would probably explain the build failure. `MelraZo.Common.Extensions` also looks unused here. I'll confirm by building once it is dropped, since an extension method would be easy to miss.

I'll remove the `MelraZo.Tasks.Models` import. I'll also spell out `MelraZo.Interfaces.Games.Models.Game` at the declaration instead of relying on the remaining using. That way a `Game` type added to another imported namespace later can't break this line again. An alias would also work, but one fully qualified use is simpler. The `isShowNotification` computation stays as is. It is still computed and not read in this method, and that is out of scope here. The check is that the project compiles and the rest of the file resolves without the two dropped imports.